The model classes read their XML children through SdTag members whose names carry prefixes and cryptic codes, for example PersonEmployeeNumber, BaseLastname, TaxAtSourceSalaryGroup, and elsewhere Eck95 or SdcValidAsOf. The same element name ends up under several differently prefixed members. That makes the accessors hard to read and keeps the tag catalogue inconsistent. Person particulars such as employee number, names, sex, date of birth, civil status and tax-at-source salaries should read through plain, element-named tags, with behaviour unchanged.

In this person model every accessor pulls a child with this.Element and an SdTag member. EmployeeNumber, Lastname, Firstname, Sex, DateOfBirth, the V4 civil-status node and the tax-at-source salary group each use a prefixed tag: PersonEmployeeNumber, BaseLastname, BaseFirstname, PersonSex, PersonDateOfBirth, PersonCivilStatusAndDate and TaxAtSourceSalaryGroup. Other model classes do the same with their own prefixes, such as PersonLastname, PrincipalContactLastname, and codes like Eck95 or SdcValidAsOf. The tag catalogue is being reduced to one member per XML element name. So I switch these accessors to the plain members: EmployeeNumber, Lastname, Firstname, Sex, DateOfBirth, CivilStatus and TaxAtSourceSalaries.

I only swap the tag references. The accessors keep their shape: Sex still goes through Enum.Parse, DateOfBirth stays a nullable cast, the V3 branch for civil status is kept, and both node wrappers still get this.Version. A risk is that a renamed member maps to a different element name than the old one did. I should probably check that CivilStatus and TaxAtSourceSalaries resolve to the same element names as PersonCivilStatusAndDate and TaxAtSourceSalaryGroup. The enum changes in other files may also need new casts, as the Employee construction in the engine data mapping shows. Tests should parse a sample person for each schema version and confirm that every accessor returns the same values as before, including a null civil status when the node is absent.